The helpers in Module1 for the two red-black trees, the file-identifier tree and the node-identifier tree, have names that differ only by a single-letter suffix: D, G, J or K. Nothing about the letters says which tree a helper belongs to. The same tree even gets two different letters, one for container-level helpers and one for node-level helpers. This makes the code hard to read and makes it easy to call the wrong variant. Each of these helpers should have a name that states which tree it works on and what it does. Behaviour must stay exactly the same.

Today Module1 has pairs of nearly identical helpers for the FileIdentContainer/FileIdentTree and NodeIdentContainer/NodeIdentTree structures. The container-level helpers carry D for the file tree and G for the node tree: begin iterator, const-iterator equality, root link, erase, and iterator increment. The node-level helpers carry J and K: the left, parent and right links at offsets 0, 4 and 8, deallocation, the nil and colour flags, value destruction, and the value pointer at offset 12. The two node layouts really do differ. The file tree keeps its colour and nil flags at 44 and 45. The node tree keeps them at 48 and 49. Telling the two apart matters, and the letters do nothing to help with that.

The cause is purely one of naming. Nobody reading a caller can tell that GetNilFlagJ goes with EraseTreeNodesD, or that both belong to the file-identifier tree. The mismatched pointer types would probably catch most mix-ups at compile time. Even so, the reader has to look up every definition to learn what is going on. Other parts of the partial class are already moving to names built from the structure they serve, such as the EventQueue, IntKeyMap and SignalTree iterator helpers. I want these helpers to follow the same pattern: FileIdentTree or NodeIdentTree in the name, followed by the role. That gives names like GetFileIdentTreeNilFlag, EraseNodeIdentTreeNodes and IncrementFileIdentTreeIterator.

I could instead fold each pair into one generic helper that takes the flag offset as a parameter, in the way StepTreeIteratorForward is shared elsewhere. That would change signatures and call shapes across many callers, and it would bring a risk of passing the wrong offset. A pure rename keeps every body, offset and signature as it is. I can check it by reading, and it leaves any later consolidation as a separate decision. I will also rename GetValuePointerFromStorageK after its argument type, NodeIdentHolder. I will leave the unsuffixed GetValuePointerFromStorage alone, since it already takes FileIdentEntry and is not tied to a letter.

Inside these bodies, a few places refer to the old names and must change together. EraseTreeNodesD and EraseTreeNodesG call themselves recursively on the right child. IncrementIteratorD and IncrementIteratorG forward to IncrementConstIteratorD and IncrementConstIteratorG. Those const-iterator helpers are probably defined in another part of Module1. They need the matching new names, IncrementFileIdentTreeConstIterator and IncrementNodeIdentTreeConstIterator, or this part stops compiling.

Beyond that, every caller of the old names across the partial class has to be updated. Since Module1 is partial, I also need to check that none of the new names already exists somewhere else in the class, so that no accidental overload or duplicate definition appears. A search for the old suffixed names after the edit should turn up nothing. I should also be careful not to touch helpers with similar names for other trees, such as IntTree, RcTree or the string and PDU maps. Those use their own names and are being handled separately.

No behaviour should change, so the main check is that the project builds cleanly with no references left to the old names. If there are tests for loading and tearing down the file-identifier and node-identifier collections, they should pass unchanged. The key points are iterating from begin to end, comparing iterators, and erasing a whole tree down to the nil node. A small test that fills each container, walks it, and then clears it would pin down that the renamed helpers still read the same offsets.